The item definitions across the command modules set their input control kind with different enumerations. RSM_CreatePool and other RSM modules use ControlTypeConstants members such as TextBoxControl, while the DFSUtil modules use CXMControlTypeEnum. Some modules also read the starting syntax position from a differently named global. Every module should describe its text boxes, combo boxes and check boxes in one consistent way, so the item-building code stays uniform and compiles against a single set of names. The behaviour of each item must stay exactly as it is today.

In RSM_CreatePool each item gets its InputControlType from ControlTypeConstants. The two mutually exclusive media pool ID items, /tf and /tg, are TextBoxControl. The /a Action item is ComboBoxControl, and /d and /r are CheckBoxControl. The DFSUtil modules already use a separate enumeration, CXMControlTypeEnum. So the same idea has two vocabularies, and the property probably can't accept both cleanly. I'm settling on a single InputControlTypeEnum with TextBox, ComboBox and CheckBox members, and every module moves to it.

For this module the change is mechanical. TextBoxControl becomes TextBox, ComboBoxControl becomes ComboBox, and CheckBoxControl becomes CheckBox. Nothing else in the With blocks changes. ExclusiveList, Switch, ConcatenateTextValueToPrevText, the ComboBoxItems ReDim with upper bound 2, and the SyntaxPosition assignment all stay as they are. I could leave CreatePool alone and alias the old constants, but that would keep two names for one concept. Renaming everywhere is clearer.

The rename is not always one-to-one. In RSM_Allocate, the /t timeout item is a combo box with one suggested entry, and it maps to TextAndComboBox rather than plain ComboBox. Each ComboBoxControl therefore needs a check on whether free text is meant. For the /a action in CreatePool, the listed action words are the only valid values, so plain ComboBox fits.

The DFSUtil modules also need CurSyntaxPosition pointed at globalNextSyntaxPosition_ instead of globalSyntaxPositioN_. Any remaining references to the old enumerations elsewhere still need a look. A test should build the CreatePool item collection and confirm the control kind of each switch. It should also confirm that /tf and /tg still exclude each other, and that the Action combo still holds three entries.